In the MMC snap-in, each server node under the root appears as a single leaf with nothing beneath it. Profile nodes likewise show only their servers. Administrators expect to browse each server's feature areas directly in the tree: server protection, backup, reports, updates (with separate antivirus and antispam base updates), licensing, notifications and settings. These nodes need localized display names so they appear correctly in every supported language.

The snap-in code is about to create child nodes under each server node and each profile node. Every one of them needs a translated label through IResourceProvider. This class is where the typed accessors live. Each accessor is a small extension method that fetches a resource key and casts the result to string. Today there are no keys for the tree's feature nodes. I'm adding nine accessors under a shared "Nodes_" prefix: ServerProtection, Backup, Reports, Updates, AntivirusUpdates, AntispamUpdates, Licensing, Notifications and Settings. I keep them in the existing alphabetical order, between the Licensing_ and Notification_ entries, and give them the same shape as their neighbours so callers such as the node-building code can write resourceProvider.GetString_Nodes_Backup(). I'm not adding string literals to the UI code.

The matching resource entries also have to exist in the resource files for each language. Otherwise the cast returns null and the node has an empty name, so I need to check that they are there. The tree-printing test should pin the English texts, "Server protection", "Backup", "Reports", "Updates", "Antivirus bases update", "Antispam bases update", "Licensing", "Notifications" and "Settings", along with their icons and nesting under the server node. That way a missing or misspelled key shows up in the test.